In the constants manager, GetElement and Contains build the dotted lookup path, such as "balancing.general.height" from a file and a key, in a local named key2. The name reads like a second key rather than the full path, so the lookup is harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

Both GetElement<T> and Contains join file and key with a dot through string.Format. When key is empty they fall back to file alone. The result is then passed to data.GetElement<T> or data.ContainsElement. The local is called key2, which suggests a second key next to the key parameter. The comment above it already calls the result a dotted path, so "path" is the honest name. The other files in this cleanup follow the same pattern, for example minutesPast becoming minutesLeft and dropRate becoming displayText.

I am only renaming, not pulling the joining logic into a shared helper. The duplication is small and a helper would widen the change. The formatting, the empty-key fallback and the calls into data all stay as they are. A test should check that GetElement<T>("balancing", "general.height") still reads "balancing.general.height". It should also check that an empty key reads and checks the whole file entry.